Date filters on the reports are mishandled in two ways. When the end date is typed without a time, the last day is left out of the results. When the end date is left empty, the period is cut off instead of staying open. Separately, PontosDeHistorico's Params page, opened from a Firebird request, points to actions its controller does not have (LoadSubtipo). Reports should include the whole end day, treat an empty end as open, and link only to actions that exist.

An end date like "03/03/2026" with no time probably becomes midnight, which drops everything on that day. When the end field is empty, the controller still appends a time and ends up with something that parses as a real bound, or one that fails, so the range gets cut. I want a bare end day to mean the whole day. I also want a value that holds nothing but the appended time to count as no end at all. I'd rather handle this where the period is parsed than patch each report, because HistoricoxHodometro and PontosDeParada probably share that path.

The tests should pin down three things, the first two on mysql. First, HistoricoxHodometro from 02/03 to 03/03 includes the 03/03 row for HOD-1A11. Second, PontosDeParada with an empty end returns all three stops. Third, on Firebird, the PontosDeHistorico Params page includes PontosDeHistorico/GetData and does not contain LoadSubtipo. That means the shared Params view must not emit subtype-loading addresses for controllers that lack that action.